Level 17 currently reports two missions, L17_1 and L17_2, but only L17_1 should exist. It is the one with three collection aims of 13 each. More broadly, nothing checks that every mission a level defines actually gets started in battle. A mission that is never reached from the starting missions can silently never activate. The tests should pin down both expectations so that such data mistakes get caught.

The level 17 test expects the IDs "L17_1" and "L17_2" from GetLevelMissionInfo(17), sorting them before comparing. Level 17 should have only L17_1, so the expectation becomes that single ID, and the ordering step is no longer needed. The other test only checks that each level's collection aims are non-empty and draw from level.candyList. It says nothing about whether the level's missions ever start. My understanding is that battle activation begins with the lowest-order missions, which MissionManager.GetLevelRankZeroShouldActiveMissions appears to return, and then each started mission starts the missions in its subMissions. A mission outside that chain would never become active, which is probably how an extra mission like L17_2 could sit unnoticed.

I extend the per-level loop to walk that activation chain. I start a queue from the rank-zero missions, and for each dequeued mission I record its ID and enqueue its children, looked up through MissionManager.Instance.allMissions. I guard against a null subMissions list. Then I assert that the set of started IDs matches the level's mission IDs, comparing both sorted. A set comparison catches both unreachable missions and children that belong to other levels. A cyclic subMissions chain would loop forever, so it is worth checking that the data has no cycles. A missing child ID would throw on the dictionary lookup, which is acceptable as a failure. I rename the test to describe both checks. The level 17 mission data itself probably also needs fixing so that this passes.